The controller component has no single periodic pass that keeps a session's state current. Something has to connect to the controller, switch to the next CA when the controller's certificate was rejected, and keep the claims token alive by refreshing it, signing in again or asking the user. It then has to fetch entitlement tokens, the VPN certificate and the next CA certificate, and send device claims when they are due. Each step should run only when needed, so an idle pass costs no request. The pass must not loop on requests that cannot succeed, such as a controller that grants no site.

ControllerLogic already has the pieces a controller pass needs. There are Should* checks for initializing, refreshing or updating the claims token, updating entitlement tokens, the VPN certificate, the next CA certificate and device claims. There is a `_tokenUpdateStatus` state and helpers such as `UpdateOrRenewClaimsToken`, `HandleNewClaimsTokenAsync`, `HandleLoginMfaAsync` and `InitiateTokenRenewalAsync`. Nothing ties them into one ordered pass yet. The comment about ProcessAsync setting `CertificationForceUpdate.NextCaCert` suggests the caller expects a pass that reacts to that flag. The last piece of existing code already moves the status to `UpdateClaimsToken`, which also needs a consumer.

I'll write the pass as a fixed sequence. First initialize if `ShouldInitialize()` says so, and return early while `_controllerApi` is not initialized. Next migrate to the next CA when forced, then settle the token status and act on it. After that come the entitlement tokens, the VPN certificate, the next CA certificate and device claims. Claims token work goes before entitlement, because entitlement requests rely on a valid claims token. Every step stays behind its own Should* check rather than being merged into one condition, so a pass with nothing due sends no request.

Deciding the token step gets its own method. It must leave alone a renewal or MFA prompt already under way, and a status already set to `StartTokenRenewal` or `UpdateClaimsToken`. Otherwise an expired claims token would restart a sign-in the user is in the middle of. An expired claims token goes through `UpdateOrRenewClaimsToken`. A token that is expiring or needs refresh maps to `RefreshClaimsToken`. Only when the status is `NoUpdate` and the entitlement tokens are expired, expiring or need refresh does it move to `UpdateEntitlement`.

The failure paths matter most. A refresh that returns null, or throws `HttpUnauthorizedException`, falls back to signing in again rather than failing the pass. A sign-in that gets a 412 is parsed as `OnBoardingRestErrorContract` through `Serializer`, so the `Shared.Utility.Json` using is needed. Only an `OtpRequired` body leads to the MFA prompt; any other 412 is rethrown so it isn't swallowed. A 401 during sign-in means the stored credentials are wrong, so the status becomes `StartTokenRenewal` and the user is asked. Starting a renewal first offers `OnRefreshSelectedProfile`, so a session on a fallback profile returns to its selected profile instead of renewing there. Otherwise the provider handler is initialized and tries its refresh token before `InitiateTokenRenewalAsync` prompts the user.

There is one loop to avoid. If the controller returns no entitlement tokens, the validities would keep asking for an update on every pass. So after any entitlement request I reset the status to `NoUpdate`, and on an empty reply I log a warning and set `EntitlementTokensValidity` to `Invalid`, which the checks above don't treat as needing an update. A claims change or a token notification can mark them for update again. A VPN certificate that can't be fetched is only logged. The next-CA check clears its flag after one attempt. The device-claims retry timer starts before the request is sent, so a slow or failing request doesn't trigger an immediate repeat.

Tests should pin down several behaviours. An empty entitlement reply must lead to exactly one request and an `Invalid` validity. A 401 on refresh must fall through to a new sign-in, and a 412 without `OtpRequired` must propagate. A 401 on sign-in must end in `StartTokenRenewal`, and a pending MFA or renewal must not be overridden by an expired claims token. The loopback controller tests that map error answers to login exceptions are probably a good base for driving these responses.